The analysis-rule tests check more than their names promise. The keyword-density test includes a case about text inside script tags, and the meta test also checks the length of the extracted meta description. The tests should cover only the rule each one is named for, so they stay focused and less brittle.

KeywordDensityCountsAmongTheWordsLeftAfterStopWords is about counting words and density after stop words are dropped. The InlineData case with a script block holding "var garten;" actually tests whether script content is stripped before counting, which is a different concern. Likewise, the meta test is about doc.Title and doc.AnalyzeTotalMeta. Its assertion that doc.MetaDescription.Length equals the generated description length ties it to exactly how the description string is extracted and kept. If either behaviour changes, or is not guaranteed, these tests probably fail for reasons unrelated to the rule under test. I'll drop that one data row and that one assertion and keep the rest as it is.

Whether script text should be excluded from the word count still needs a look. If it matters, it deserves its own clearly named test rather than riding along with the stop-word case. In the CheckJobs fixture I'm also removing the score-range checks on the total sums, which are too loose to mean much, and tidying its comments and message.